Some helpers in the database utility code carry needless temporary variables. OpenTableWrite stores the DataSet in a local only to return it on the next line. OpenConnection copies fileName into a second variable, path, that adds nothing. These leftovers make the helpers slightly harder to read. The cleanup should remove them without changing any behaviour, return value or connection string.

OpenTableWrite builds a select for the table with SqlStringHelper.WhereFalse and passes it to DbExecuteHelper.ExecuteDataSet, which fills the adapter and dataTable out parameters. It keeps the result in a local named dataSet and returns that local right away. I can return the call's result directly. The out parameters are still assigned by the call, so callers see the same adapter, table and set. A sibling Open helper in another file has the same store-then-return pattern around DbDataSetHelper.OpenBySql, so I am tidying that one too for consistency.

In OpenConnection, path is set to fileName and only read in the non-dBase branch, where it builds the Jet 4.0 connection string. Neither variable is reassigned between the two points, so using fileName directly produces the same string. The dBase branch and its provider fallback order stay as they are. Exceptions are still caught by the surrounding try. No new test is really needed. Existing tests, if there are any, should still show the same Jet connection string for a non-dBase file and the same adapter and table coming out of OpenTableWrite.